The sport filter creation command names its freshly instantiated sport item GameObject `sp`, an abbreviation that tells a reader nothing. We're cleaning up cryptic local and parameter names across the client so the code reads clearly. Give this variable a descriptive name, with no change in behavior.

In MPFilterCreateSportCommand, the loop body instantiates the "FilterMenu/FilterSportItem" prefab under FilterModel.SportContainer with NGUITools.AddChild and stores it in `sp`. It then looks up MPFilterSportItemView on it, adds that component if it is missing, and calls Init and SetSport. The only problem is readability: `sp` could mean sport, sprite or spawn, and the next line already uses the clearer `sportItemView`. I'll rename it to `sportItem`, which matches the prefab name and the view's name. Dropping the variable and chaining the calls would also work, but I need the reference twice, for GetComponent and the AddComponent fallback. Elsewhere in this cleanup we're doing the same kind of renames, such as underscore-prefixed parameters and `bbiv`.

All three uses in this block have to change together, or the code won't compile. I should check that `sportItem` doesn't clash with another local or field in the enclosing scope. No new test is needed because nothing changes at runtime. A compile and a quick look at the filter menu, to confirm the sport items still appear and initialize, is enough.